Two helpers in Module1 still carry unclear names, `asi` and `aow`. One inserts characters into a stream and the other tears down a string stream. This makes the code that calls them hard to read. They should be named for what they do, so readers of the stream and teardown code can follow it without tracing into each body.

`asi` takes a stream, a character pointer and a size, and works out the ios part through the virtual base table. Entry 1 of the base table, at offset 4, holds that offset. It then writes the characters and returns the stream, so it is a character-insertion routine. `aow` takes the ios part at +80 and finds the string buffer 76 bytes before it. Bit 1 of the buffer's state word marks characters the buffer allocated over the write area, so `aow` is the string stream's destructor. I am renaming them `InsertCharacters` and `DestroyStringStream` and leaving the bodies alone. That fits the neighbouring names already in use, such as `DestroyIos` and `FindFilenameStart`.

Every call site has to follow. In the other file, the wrapper that tears down the stream at +80 before `DestroyIos` now calls `DestroyStringStream`. Other cryptic helpers there are being renamed in the same sweep. Callers of `asi` probably sit elsewhere and still need a search. No behaviour changes, so the build is the main check. A test would only need to confirm that stream insertion and teardown behave exactly as before.